The map provider settings code builds its list of provider entries with a throwaway local variable for each entry, in both the default setup loop and the copy constructor. This is needless noise in a small cleanup pass. It should read more directly, and behaviour must not change.

In the default path, a loop runs over the provider IDs from GMapForm.ProviderID.Google to Configurable2. For each ID it creates a MapProviderEditFormInfo in a local, then adds that local to MapProviderInfo. The copy path does the same for each entry of other.MapProviderInfo, using the copy constructor. The locals are never read again, so they only add a line each. I am doing the same tidy-up in the provider edit form and the authorization assist form, folding single-use temporaries into their only use.

Passing the new object straight to Add keeps the same order and the same number of constructor calls. The copy still builds fresh instances, so the two lists do not share entries. The loop bounds and the list set up just before the default loop stay as they are. There is no edge case to handle. A test would check that a default instance has one entry per provider ID in that range, and that a copied instance holds separate objects with equal contents.